The scroll controller and several neighbouring scripts carry small bits of clutter: temporaries that are assigned once and used once, casts that change nothing, and locals that are never read. These make the code noisier to read and probably draw IDE or compiler hints. I want them tidied with no change to how scrolling, the sprite sizing, the camera or the wheel tracks behave.

In TEScrollController, Start builds a TEScrollControllerSettings into a local and then copies it to m_settings. The over-bounds spring in update wraps its push-back term in a float cast. The drag handler casts the result of gesture.GetTouchToWordlPoint(0) to Vector2 even though the target is already Vector2. Each can go. The cast in the spring only holds if overBounds and m_settings.overBoundsAccelerationQ are floats rather than doubles; I believe they are, but I need to confirm it, since with a double field the compiler would reject the bare assignment. For the touch point, Unity converts Vector3 to Vector2 implicitly, so dropping the explicit cast does not change the value whichever type the method returns.

The same tidy applies elsewhere. Physics2dSprite and Physics2dCamera lose single-use temporaries. Advertisement has an unused phs, EasyTouchDrag has redundant "as" casts on generic AddComponent, and WheelTracks has two unread wheel locals. I am leaving odd logic such as the identical 128 branches alone, since that is a separate question. No behaviour should move, so the test is simply that everything compiles and that scrolling, overscroll spring-back and dragging feel exactly as before.